The emergency raid code in VirtualServerManager looks up its stage template with a bare 500 as the stage grade, in two places. Nothing says what that number means, and the two copies could drift apart. The grade should come from one named source owned by the emergency raid side, so the lookups stay consistent and readable.

Right now, both the path that registers a raid for the next boss level and _MakeEmergenceRaid call StageTemplateManager.GetStage(500, nBossLevel, nStageId). The 500 is the grade used for emergency raid stages, but it is written inline twice. Anyone reading it has to guess its meaning, and a change to the grade would have to find every copy. I want both calls to read EmergenceRaid_Manager.StageGrade. That puts the value next to the raid logic that owns it, instead of in a generic stage-grade enum or a local constant in this partial class, which other classes could not share. A related edit elsewhere in VirtualServerManager swaps 65535 for CharacterEnhanceTemplate.BIT_MAX in the same way.

StageGrade must be static, typed to match GetStage's first parameter, and hold exactly 500, so lookups return the same templates as before. Other literal 500s tied to emergency raids probably exist and should be checked. A test should confirm both methods still resolve the same stage data for a known stage ID and boss level, and that _MakeEmergenceRaid still returns false when no template exists.